Every licensing test class wires up its own database connection and writes its own scheme insert into ninja_schemes. In this class that insert is a positional statement whose values depend on the table's column order. Most tests also repeat the same three lines: create a scheme, allow the local address to call its licence API, then create a key. The set-up should come from one shared place, so that a schema change is fixed once and each test reads as what it checks. The licence API must still return the same statuses and error codes as today.

Today the constructor points the data layer at the site's database by building SQL2.FallbackConnections by hand. It is a one-entry list holding a MySql DB_Connection made from TestDb.ConnectionString(Site.DbName). NewScheme makes a GUID with Common.NewGUID(32) and runs an INSERT INTO ninja_schemes VALUES (...) with no column list. That insert passes 'Licences' as the description, and brandId 100, maxLicences 5 and trialDays 14 sit as bare literals among unnamed zeros and empty strings. DataServicesTests has its own UseDb and NewScheme, LicenceScreenTests has UseSiteDb and an insert that does name its columns, and LicensingPageTests has another UseDb with a parameterised insert. So four classes each say how to reach a database and what a scheme row is.

The need is to remove that duplication and the reliance on column order. If ninja_schemes gains or reorders a column, the positional insert here breaks or silently fills the wrong fields. I will route the connection through TestDb.UseDatabase and the scheme row through TestDb.InsertScheme, which the other classes are moving to as well. NewScheme stays as a thin wrapper, so its callers and its validUntil parameter with the "1899-12-31" default keep working. It passes only the database, the description and validUntil.

That puts the weight on the shared helper's defaults. This class relied on isBrand 1, brandId 100, maxLicences 5 and trialDays 14. LicenceScreenTests passes isBrand:=False and maxLicences:=0 explicitly, which suggests the defaults are probably the brand values this class used. I still need to check each default against the old literals, because any mismatch could change what ActivatePreparingLicense reports. The helper's own validUntil default does not matter here, because NewScheme always passes one.

Inside the class, nearly every test calls NewScheme and then AllowLocalhost on it, sometimes with another address. I will add a private AllowedScheme(validUntil, ip) that does both and returns the GUID. Most tests then become one line, NewKey(AllowedScheme(), n). I keep AllowLocalhost as it is rather than folding it into NewScheme, because LicenceApiErrors needs a restriction for a GUID that has no scheme row, the "gone" case expecting 707. That call must stay a bare AllowLocalhost. LicensePhoneIdListAndLicenseKeyListShowTheKeys still keeps the scheme in a variable because it makes two keys from it. The "other" scheme allowed only for 127.0.0.2 becomes AllowedScheme(ip:="127.0.0.2"), and the expired one becomes AllowedScheme("2001-01-01").

The constructor's once-only guard around CheckDbTables stays. Its comment explains why: each schema check drops and re-adds ninja_logs.reqID, and MariaDB keeps counting dropped columns toward the row size. UseDatabase has to run before that check, just as the hand-built connection did. NewKey, Api, Value and Scalar do not change. The other classes move to the same helpers, and the hand-written request workers in DataServicesTests and LicensingPageTests give way to a shared request context. Those are separate changes, but they share the TestDb helpers, so I will keep the signatures consistent across them.

Since this is a refactor, the existing facts are the check. Registration up to the seat count, activate and deactivate, unregistering, the key and phone lists, and every code in LicenceApiErrors (701, 705, 703, 697, 505, 707, 709) must come out exactly as before. If 505 or 709 changes, the address restriction or the validUntil value probably no longer reaches the new insert. It would also help to pin down that a scheme made through the helper stores the brand, seat and trial values this class used to write.